When ApplyChanges on a PDF document throws before the save finishes, the exception is only logged and the caller can still receive a success result. ApplyChanges should report failure whenever the document was not actually saved, so callers do not treat unsaved changes as applied.

Today ApplyChanges sets IsBussy and loops until saveStatus is true, returning false on some paths inside the loop. Afterwards, for partial saves only, it refreshes the views from the change reports. Any exception goes to the catch, which calls LogManager.WriteMessage and then falls through past the finally to whatever the method returns later. If the throw happens during the save loop, that fallthrough probably reports success for a save that never completed. A failure while refreshing the views is different: the file is already written, so reporting failure there would be wrong.

I'll add a local flag that starts as false and is set once the do-while loop exits with saveStatus true. In the catch, after logging, I return false only if the flag is still false. Otherwise the existing fallthrough stays as is. I prefer this to returning false on every exception, because that would misreport a completed save. The finally block still runs on the new early return, so the IsBussy reset it probably does is unaffected. A test should throw from the save step and expect false, then throw from the post-save refresh and expect the unchanged result.